On the fabao (magic treasure) upgrade panel, the count shown for each experience item only reflects the first bag slot holding it. A stack split across several slots therefore shows too few. Selecting an item can also break when an earlier slot had no entry. The panel should show the full owned quantity, and selecting any item should be reliable.

Right now the loop over bag items stops at the first item whose sheet matches and takes only that slot's `GetQuantity()`. That undercounts split stacks, and the comment even admits it. The same total feeds `m_ItemNum`, and `m_Max` comes from `m_ItemNum`, so the cap on the add and max buttons is wrong too. I'll drop the `break` and sum across all matching slots.

The second problem is the shape of `m_ItemNum`. It is filled with `Add(count)` and is supposed to line up with `m_ItemArray` by UI index. If some slot is skipped before this point, the later entries shift down, and then `m_ItemNum[GetUIIndex]` reads the wrong item or throws. Before each `Add`, I'll pad with zeros until `Count` equals `index`, which keeps positions aligned. I'll also guard the read of `m_Max`: an index past the end counts as owning none, so the quantity stays zero.

The pet potion panel has the same pattern and needs the same fix. Tests should cover a stack split over two slots and check the summed count and the cap. They should also cover a skipped earlier slot and check that the later selection still maps correctly.